When the two bands of a skin bitmap are swapped and have different sizes, the band that should move to the first band's edge lands shifted by the size difference. It leaves stale rows or columns from the original at that edge, so the skin renders wrongly. Both bands should sit flush at their edges.

The routine first copies the whole SkinBitmap, then redraws the two bands at swapped positions. factorX and factorY are the size differences, secondRect minus firstRect. Adding them to secondRect's origin for the first band is right: the smaller band must end at the far edge, so it starts later by the difference. The second band should start where the first band started. Instead, secondRectFactorized also adds the factors to firstRect.X and firstRect.Y. Take a 20-high bitmap with a top band of 3 and a bottom band of 5, which gives a factor of 2. The old bottom band is drawn at y 2, not y 0. Rows 0 and 1 keep the original top-band pixels, and the band spills into the middle. When the bands are equal the factors are zero, which is probably why this went unnoticed. The fix is to place secondRectFactorized at firstRect's origin and leave firstRectFactorized alone.

The same mistake exists in the other place that moves strips: changedDestinationRectangle adds dimensionChangeX and dimensionChangeY to the source origin. It needs the same correction, and its comment should say the old bottom strip goes to y 0, not y 2. A test should use unequal bands, such as the 3/5 case. It should check that rows 0 to 4 hold the old bottom band and rows 17 to 19 hold the old top band. It should do the same check horizontally, and confirm that equal bands still produce the same output as before.